The comments in this message class describe the segment order wrongly. They say that from v25 on SFT is read last, after DSC, and that GetER7 writes SFT and UAC after DSC. The reading code actually takes SFT first, right after MSH. The output code writes SFT right after MSH. Anyone who relies on these comments gets the wrong idea of where SFT sits and of how a round trip behaves. The comments should describe what the code really does.

In the v25 branch of the segment-reading code, SFT is popped with PopSegmentParseAndCheckRequiredArray before MSA and QRD, so it is read first, right after MSH. That matches the attributes, which give it position 2. The comment above the call says the opposite: that SFT is read last, after DSC, and is only reached after the earlier reads have tried it. GetER7 has the same problem. It adds MSH and then loops over SFT straight away, but its comment says SFT and UAC follow DSC. The summary of GetSegmentListForVersion also claims the v25+ lists, which end with SFT, follow the reading order, and that is not true. The code and the HL7 placement agree, and a round trip already keeps SFT after MSH, so I am fixing the comments, not the behaviour. Moving the SFT read to the end would break messages that follow the standard.

I will leave the segment lists alone. They name the allowed segments, and I will only drop the claim that their order matches the reading code. UAC probably comes right after SFT in GetER7, but I still need to check that before the comment mentions both. The v26 and v27 branches and the related message classes carry the same wrong wording, so those comments need the same correction. A test should parse a v25 message with SFT directly after MSH, check that SFT lands in the SFT property, and check that GetER7 writes it immediately after MSH.